When I switch an existing gauge between unit systems without resetting it to defaults, the tick spacing comes out wrong. US pressure gauges get their major and minor intervals from a temperature conversion of the stored range. Metric pressure gauges ignore the gauge's own metric conversion multiplier. The per-type default intervals are also applied even when defaults are not requested. I want a converted gauge's interval and sub-interval to come from that gauge's own pressure conversion, with defaults applied only on an explicit reset, so that converted dials stay readable and consistent.

Right now the temperature and pressure paths both write Temp_Interval/Temp_SubInterval or Pressure_Interval/Pressure_SubInterval into GaugeParameter no matter what SetDefaults is. When SetDefaults is false, the conversion branch is meant to derive spacing from the converted bounds, so a default written beforehand is at best redundant. It also hides whatever the conversion actually produced. These two assignments belong inside the SetDefaults block, next to StartPoint, EndPoint and GoodRange, because they are defaults just like those.

The US pressure else-branch has a plain mismatch. It computes the bounds it passes to SetIntervals with GetTempRange, then converts the stored StartPoint and EndPoint with GetPressureRange and Conversion. The derived spacing therefore comes from a temperature conversion of a pressure range. I'll use GetPressureRange with Conversion for those two bounds as well, so the spacing is built from the same numbers that get stored. The stored conversion below stays as it is, and it still uses GaugeParameter.Interval for the end point, so it now picks up the corrected spacing.

The default interval no longer gets assigned first, so a derived spacing that rounds to 0 would reach that EndPoint conversion unchanged. A zero interval there is probably meaningless or worse. So after SetIntervals I'll check for Interval == 0 and fall back to Pressure_Interval and Pressure_SubInterval. I'm choosing the gauge's own US spacing over a generic constant because it is known to suit that gauge's range. I considered keeping the up-front assignment as a seed instead. I'm not doing that, because it would keep writing defaults in the non-default path, which is exactly the problem.

For metric pressure, both GetMetricPressureRange calls fall back to the default multiplier. I'll pass ConversionMetric through, the same way the US path passes Conversion, so gauges with a non-default metric multiplier get spacing that matches their converted range. I should still look at the temperature else-branch, since it no longer gets Temp_Interval written ahead of time. It needs to set or derive its own interval, and it may need a similar zero fallback. Moving the metric assignments, if they also sit outside SetDefaults, probably deserves the same look.

Tests should cover these cases. A US pressure gauge converted with SetDefaults false should get intervals that match its pressure-converted bounds, not temperature-converted ones. A very small range whose derived interval rounds to 0 should end up with Pressure_Interval and Pressure_SubInterval. A metric gauge with a non-default ConversionMetric should have its spacing scale with that multiplier. With SetDefaults true, each gauge type should still get its default interval and sub-interval.